In the arrow caching and ammo-fitting code, several local variable names don't match what they hold. In CacheArrow the MeshFilter is called "receiver" and the MeshRenderer is called "holder". In the scaling step, the values returned by LongestAxis and Girth for the ammo mesh are called "lengthRatio" and "girthRatio", yet they are raw measurements. The ratios are byLength and byGirth. Anyone reading the scale math could misread a division as ratio-over-ratio. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

CacheArrow finds the first MeshFilter and MeshRenderer under an arrow, including inactive ones. It returns early if either is missing. Otherwise it records the base mesh, materials, scale, rotation, longest-axis length and girth in an ArrowVis. The locals carry the names receiver and holder. Those words say nothing about the component types and make every later line harder to follow. Naming them after their types, meshFilter and meshRenderer, matches the ArrowVis fields they fill (Filter, Renderer) and reads naturally.

The larger problem is in the ammo-swap block. LongestAxis(ammoMesh) and Girth(ammoMesh) are absolute sizes of the ammo mesh. Calling them lengthRatio and girthRatio implies byLength = BaseLength / lengthRatio divides by something already normalised, which is wrong and invites someone to "fix" the math. Calling them ammoLength and ammoGirth matches the existing arrow.BaseLength and arrow.BaseGirth naming. It also matches the comment's worked example, where an ammo length of 1.6 is divided into a base length of 0.8 to get 0.5.

I considered restructuring the fit into a helper, but the request is purely about readability, so I keep this a rename. The guards stay identical. The zero checks on both the ammo and base values, the fallback of byLength to 1, and the fallback of byGirth to byLength all keep the same conditions. GirthAllowance is still applied the same way. Nothing outside these two methods should reference these locals, since they are method-scoped. Other parts of the change may touch other files, and I'll check that nothing there depends on these names.

For tests, the existing behaviour should be pinned down. An arrow missing either component is skipped. The worked example gives the tighter of the length and girth factors. A zero-length or zero-girth ammo mesh falls back as before. If those assertions pass unchanged before and after, the rename is verified.